In the progress display and bus-address validation code of the FDT integration, local variables have single-letter names (s, u). This breaks the Hungarian-style prefixes the rest of the class uses (_stOldBusAddress, _nBusType, bValid) and makes the code harder to read. Give these locals descriptive names that follow the convention. Behaviour must stay exactly the same.

The progress handler builds its label text in a local called s. It starts from Strings.ParameterTransfer. If the driver's message is not blank after trimming, it swaps in message + ": " + progress + "%". Otherwise it appends ": " + progress + "%" to the generic text. The result goes to _lbProgress.Text. The bus-address validation parses _tbBusAddress.Text into a uint called u. For the bus-type branch that includes 18 and 19, it checks 0 < u < 128. For bus type 33, it checks u >= 0 && u < 256. On success it stores the text in _stOldBusAddress. Both names tell a reader nothing. I plan to rename them stProgress and uiBusAddress, because the fields already use st, n and b prefixes. In the two bus-address branches the uint lives in separate blocks, so each can use the same name without a clash.

This is a pure rename. The comparisons, the bounds, the string concatenation and the Convert.ToUInt32 calls stay as they are. That includes the always-true u >= 0 check on an unsigned value, which I am not touching in this pass. No other file refers to these locals, so nothing else has to change. A build, plus a quick check that the progress label and the address range checks behave the same, is enough. Existing tests, if there are any, should pass without edits.